The tournament spawn option popup no longer compiles. Its alert callbacks check for a user-select value that the alert box no longer defines, and its store-charge popup uses lowercase IAP members that the store no longer has. The popup has to build again against the current AlertBox and UIStore APIs, and both confirmation flows must keep acting only when the player accepts.

Two alert callbacks in this popup switch on the player's choice. One confirms the spawn price, where an empty room name is replaced by its hint text first. The other offers a charge when den or ruby is lacking. Both treat AlertBox.UserSelect.OPTB as acceptance. The charge popup also picks UIStore.IAP.den or UIStore.IAP.ruby. These names no longer match the enums. Sibling code that moves along with this has settled on UserSelect.OK, which is treated as the confirm button, and on IAP.RUBY and IAP.DEN. I use the same names here instead of adding aliases to the enums, so every caller shares one vocabulary.

The mapping matters most. OPTB has to mean the accept button, or the spawn request and the store redirect would fire on the wrong choice or never fire. I keep the ruby/den mapping as it is: pIsRuby false means DEN, true means RUBY. Other screens still need a look for leftover old UserSelect or IAP names. A test should confirm the popup compiles, that choosing OK sends the spawn request with the hint-text fallback, and that OK on the charge prompt opens the store for the right currency, while cancel does neither.